The plan scheduling app service no longer compiles against the current entity and DTO classes. Its calls to the old status-display method name no longer resolve. The pending-work query compares a plan's integer `Status` against a `PlanJobItemState` value. Several `using` directives point at namespaces that are unused or gone. Even when built, that query probably fails at runtime, because it splits the comma-separated executor list, which the database provider cannot translate. The service needs to build again, and this query needs to return the current user's unfinished, non-cancelled items reliably. Separately, callers need a way to get a user's departments together with their two parent levels.

Right now the service calls `GetStatuDisplay()` in three places: on a job state when building a detail, on `PlanSchedulingState` when loading a plan state by `TempId`, and on `item.Item5` when projecting the schedule list. The state entity now exposes `GetStatusDisplay()`, which returns an "code:name" string such as "4:执行中". The first two callers split that string on ":" and the third uses it whole, so fixing the name is enough and the parsing code can stay as it is. The `?? "3:待执行"` fallback keeps that format too.

The pending-items query has two problems. In `PlanSchedulings`, `Status` is a plain `int` and `State` is the `PlanJobItemState` enum. The filter `m.plan.Status != PlanJobItemState.Cancel` compares an int against an enum, so it does not build, and it was meant to check the cancelled state anyway. Switching it to `m.plan.State` matches the intent. The second problem is the executor filter, `m.plan.UserId.Split(",").Contains(currentUser.Id.ToString())`. EF Core probably cannot turn that into SQL, so `ToListAsync` on the composed query would throw when it runs.

There are a few ways to handle the executor filter. One is to rewrite it as a `Contains` on the raw string, but that gives false matches when one user id is a substring of another. It would also need a delimiter trick to be correct, which makes it harder to read. Another is to split the query in two. I'm choosing the simplest option: call `.AsEnumerable()` on the plan queryable and finish with a synchronous `ToList()`, so the joins and filters run in memory with real `Split` semantics. The downside is that the plans table is pulled into memory without filtering, and the job and state queryables are enumerated for the join. The state query already filters by begin date and the set of temp-state ids, which limits part of it. If this becomes a hotspot, a later step can push the department and cancellation filters back to the database before switching to memory.

I'm also cleaning up `using` directives that are unused or no longer resolve: `Jalrinix.PlanScheduling.Services`, `Volo.Abp.Domain.Entities.Events`, `AuditApprove.JsTree`, and the statistics-analysis DTO namespace. I still need to check that nothing else in the file relied on them.

The new helper returns a user's organization units plus up to two ancestors for each one, and defaults to `CurrentUser.Id` when no id is passed. It loads the full unit list once through `_organizationUnitAppService.GetListAllAsync()`. For each unit from `_hdUserAppService.GetOrganizationUnitsAsync`, it walks up `ParentId` for at most three levels and stops early when no parent exists. Units are deduplicated by `Id`, so a user in two sibling departments gets their shared parent only once. If neither a user id nor a current user is available, the `.Value` access throws. That matches the assumption elsewhere in the service that there is an authenticated user.

Tests should check several things. The pending query must exclude plans whose `State` is `Cancel` and items that are `Invalid` or `Finished`. It must match a user id that appears anywhere in a comma-separated `UserId`, and reject a user id that only appears as a substring. For the helper, tests should cover a unit with no parent, a unit deeper than three levels (only three are returned), and two units that share ancestors (no duplicates). The detail and state endpoints should still produce the correct integer `Status` and display text from the new method.